The test game host can only start the trainer mod. When the optional settings-menu mod is installed, tests and the demo script have to register and unregister it by hand, and they cannot simply restart. The host should load the menu before the trainer and remove it at quit, the way the real loader does.

Right now GameHost.Start creates a TrainerMod, registers it and runs its initialize steps. Quit calls the trainer's quit and deinitialize hooks, unregisters it and then saves preferences. Nothing in the host knows about the menu mod. So SettingsTests builds a UIFramework.MenuMod, registers it itself, and unregisters it in a finally block. That order matches the loader only because the test happens to register the menu before it calls Restart. It also means the demo script cannot exercise the menu across a start and quit cycle without the same hand-written bookkeeping.

I'll give the host a nullable Menu property of type MelonMod. Start registers it first, ahead of the trainer, and Quit unregisters it after the trainer, so the teardown mirrors the setup. Null means the menu is not installed and nothing changes. The test then only sets Host.Menu before Restart and no longer unregisters manually. It still needs to clear UI.Registered, and I should probably check that Restart keeps the Menu value.